Several UI tests each build and show the main window by hand, and each repeats the long cast to reach the desktop lifetime. Some tests show the window without registering it as the desktop's main window, even though dialogs open on the main window. Tests should set up the main window the same way everywhere.

Today PlaylistsTests and GroupsTests create a MainWindow with the MainWindowViewModel from the container, assign it to the desktop lifetime's MainWindow and call Show. ChannelsTests and PlayerTests only create and show the window and never set it as the main window. Since dialogs open on the desktop's main window, those two tests probably attach dialogs to whatever window was main before. CloseDialogs and StartTests also repeat the cast of Application.Current's ApplicationLifetime to IClassicDesktopStyleApplicationLifetime.

I'll give TestHost a Desktop property for that cast and a ShowMainWindow(services) helper. The helper builds the window from the container's view model, registers it as the main window and shows it. Each test then has one setup path and can't skip the registration step. ChannelsTests and PlayerTests still take the view model from the container for navigation. I'm assuming the container returns the same instance the helper binds, which I need to check. Each caller's unused Avalonia usings can then go. The dialog-based tests should still pass, and CloseDialogs should find no dialogs left on any of the desktop's windows.